The pause menu's "Return to Main Menu" path has no automated check. Nothing confirms that choosing it during a mission, then accepting the warning that level progress will be lost, lands the player back on the title screen. We want a regression test for that flow.

The mission tests in MissionJobTests drive the game through GameRunner.Run with a scripted input string and then search the captured screen text. They cover actions such as using a Healing Potion, but none open the pause menu. I'll start from ToFirstTurnWithLinaSelected and press Start. Because the menu wraps, one DPadUp from Resume should land on Return to Main Menu, which saves counting downward. Then A opens the confirmation and a second A accepts it, followed by a generous wait for the transition.

The test should pin down three things in order. First, the pause menu text appears with its entries listed as Resume, Objectives, Options, Restart Mission, Return to Main Menu. Second, the "All progress made on this level will be lost." prompt appears after that. Third, "Press Start" from the title appears after the prompt. Searching each string from the previous index keeps the sequence strict, and passing the screen as the assertion message makes failures easy to read.